POTExportSearchV2 throws NotImplementedException ("BTLog jobs"), so users cannot export search results. Exporting should write the logs matching the search to a CSV file the caller can fetch by an id. It should cap the number of rows and report when results were cut off.

Right now Execute on the export business transaction throws NotImplementedException pointing at the BTLog jobs issue. The repository is getting a shared SearchBTLogs, which filters by dates and names and returns newest first, and a generic Export. Export writes a header plus one semicolon-joined line per record under ExportFolder, takes at most MaxExportResults, and returns a GUID file id along with an exceededMaxResults flag. So this transaction only needs to wire them together. I choose the columns myself: Id, Date, ProviderName, EventType, ResultType, CompanyName and UserName.

I leave Content out because it is free text and could break the semicolon layout. I format Date with "s" so it sorts and parses the same in any culture. With the throw gone, the System using is no longer needed. A test should pin down four things: the header line, the newest-first rows, a capped count, and that ExceededMaxResults is true only when the search returns more than MaxExportResults.